The cut-plane flag lookups in the shading section of this database class store their result in a local simply called `flag`, which says nothing about what the value is. Rename the local in each of these methods so it states that it holds a cut-plane flag. Behaviour must stay exactly the same. The goal is readability for whoever maintains this code next.

Each cut-plane lookup in this region has the same shape. It fetches a value from `parentDatabase.GetExternalShadingCutPlaneFlag` or from `shadingDocument.CutPlanes.GetCutPlaneFlag`, calls `GC.KeepAlive(this)`, then returns the value. The local holding that value is named `flag`. In a class that probably handles several kinds of flags, that name leaves the reader checking which call produced the value. I rename it to `cutPlaneFlag` in all three places: the external-ID branch, the host-drawing branch that passes external ID 0, and the method that takes an explicit `externalID`. That way the name matches the methods it comes from.

Inlining the call into the return statement would not work. The value has to be captured before `GC.KeepAlive(this)` runs, so the local stays and only its name changes. The early `return 0` paths when `shadingDocument` is null remain as they are, and so do the existing comments. Each local is scoped to its own block, so the new name does not clash with anything. Callers and signatures are not affected. No new test is needed; the existing tests for these flag queries should pass without any change.